The headless FOOTSIES player's built title screen has no logo, and the training menu has no link to the tutorial video next to the TUTORIAL row. Scripted runs therefore can't check that the logo starts on turbo and flips on each click, or that the tutorial video opens. Both should exist and behave as they do in the real game.

Right now the scene builder creates the MainMenu controller and then goes straight to the options sub-menus. It never creates a logo object, and the training menu gets only its row buttons. So LogoChanger's click handling never runs. I'm also making that handler actually act: when isTurboToggleOnClick is set, a click calls SetTurbo(!isTurbo). The TutorialButton is never built either. I'll create "Logo" inactive and add an Image, because LogoChanger probably needs it when it wakes. Then I'll wire the LogoChanger, set isTurboToggleOnClick to true, and only after that activate the object, so its startup code sees the finished fields. The video link goes under the training menu's transform as a plain object carrying TutorialButton. It isn't added to the Menu<> button list, because it is meant for the pointer only and must not join pad or keyboard navigation.

Tests should show that the logo reads LogoTurbo after boot, LogoNormal after one click, and turbo again after a second click. Clicking TutorialVideoButton should log the OpenURL call and leave activeSceneIndex at 1. A pad-only run should still move through the training rows and start the hit-confirm drill. In the script runner, an unknown key or pad control name will print a message instead of throwing.